The intro tutorial test walks through the animo float-in and the position-highlight step, but it only checks which phase the tutorial is in. It never checks where the character actually ends up. A regression could make the animo float in off-island or into deep water, or stop short of the highlighted cell, and the test would still pass. The test should also check the character's cell at each of these steps.

The test already drives the flow. It passes the FloatInTimeline action, reads the `IntroTutorialChapter`, and computes a target cell from the SoliloquyAnimoHusk position. It then drags to the cell next to the target and then onto the target, asserting only the `Phase` string after each drag. What I want pinned down is placement. After float-in, `_intro.Character.Cell` should equal the grid cell under the FloatInAnimoHusk transform, and the character should report `IsOnGrid` and not `IsInDeepWater`. After the first drag, the character should really sit at `target.XZ + Vec2Int.Right`. That holds only if the highlight is not at the island's edge, so I'll leave a short comment saying so. After the second drag, its cell should match the grid cell of `_tutorial.PositionHighlight`.

I map world positions to cells with `_manager.Level.View.WorldToGridPosition`, the same conversion the test already uses for the drag target. Comparing against the highlight's own transform, rather than reusing `target`, checks that the highlight and the landing spot agree. No production code changes here; these are assertions only.